Blasts from bonus tiles never reach the last row of the board. The 3x3 blast and the vertical follow-up scan both stop one index short of the board edge, so tiles and objectives sitting there, such as a jar in the final column, survive. Blasts should cover the whole board, edge included, so those levels can be completed.

In TilesDestroyer, GetAroundAndRun checks each neighbour coordinate against `coords.I < 7` and against `coords.J < Constants.FIELD_SIZE`. Its summary comment even says rows are limited to 0 to 6, unlike the other scans. The vertical expansion further down has the same problem: it only calls GetVerticalAndRun for I + 1 when `I + 1 <= 6`. So whenever a blast sits next to index 7, the item there is never added and never destroyed. The test data uses 8-character rows and 8 rows, so FIELD_SIZE is probably 8, and these hardcoded 6 and 7 are off by one.

I'll bound I by Constants.FIELD_SIZE in both places, the same way J is already bounded, and fix the comment so it stops describing the limit. Using the constant instead of bumping the literals to 8 keeps the bounds tied to the board size. A test should combine bonuses right next to the last column and show that a jar placed there gets cleared, so the bonus game window opens.